While an assignment is in progress, the race car's collision box does not line up with the car drawn on screen: it pivots about a different point than the sprite. Collisions should match what the player sees, so the box must turn exactly as the drawn car does.

The `raceCarCenter` matrix in the `AssignmentInProgress` branch translates by `RaceCar.Origin`, rotates by `RaceCar.Rotation`, then translates to `RaceCar.Position`. The existing comment says it plainly: the car is drawn rotated about `carTextureOrigin`, but the box is built from `RaceCar.Origin`. Whenever those two points differ, the box swings around the wrong pivot, and the mismatch grows with the rotation angle. The translation is also positive, so it pushes the box away from the pivot instead of pulling the pivot point to zero before the rotation.

I'll have the first translation use `-carTextureOrigin`. That moves the texture origin to zero, rotates, and places it at `Position`, which is probably how the sprite is drawn. Simply negating `RaceCar.Origin` would still use the wrong pivot. What this matrix feeds and how the box corners are computed from it still needs a look. A test should pin down that at a nonzero rotation the transformed box corners match the drawn sprite's corners.